The installer test keeps two separate ideas of how many regasm records to expect: the expected lines are built in one place, while the wait loop takes a hard-coded count of 2 that it then overrides on 32-bit systems. If one changes without the other, the test waits for the wrong number of lines or compares too early. The wait and the comparison should both follow from a single definition of the expected records.

Right now the test calls `Assert.Equal(Expected(option), Records(2))`. `Expected` builds one "Framework regasm" line, plus a "Framework64 regasm" line when `Environment.Is64BitOperatingSystem` is true. `Records` separately forces `count` to 1 on a 32-bit system, polls up to 100 times with a 100 ms sleep until the log exists and has at least `count` lines, then returns the lines sorted. The 64-bit rule therefore lives in two places, and callers pass a magic 2 that is only correct because `Records` quietly corrects it. Adding or dropping a tool would mean editing both helpers and every call site.

I'll merge them into one `AssertRecords(option)` that builds the expected array, waits until the log has at least `expected.Length` lines, and asserts against the sorted contents. Install and uninstall each become a single call with "/codebase" or "/unregister". I'm keeping the sorting, because the tools write independently and their order isn't fixed. The polling bounds and the `File.Delete(log)` between the two phases stay as they are. The test should still pin down the exact set of lines for each phase on both 32-bit and 64-bit systems, and the number of lines it waits for now follows from that set.